Tidy small leftovers in the tunnel controller: a one-line helper that only forwards to ToJsonString, and a branch in the teardown path that reads KillSwitch.Active and throws the value away. Both add noise without changing behaviour, so the code should read plainly without them.

Right now the xray config goes to stdin through a private helper, Js, which does nothing but call ToJsonString on the JsonObject. That indirection only hides what is being written, so I call config.ToJsonString() directly and delete the helper. I'll search the file for any other caller of Js before removing it. In the stop path, after the kill switch check, an else-if on keepError discards KillSwitch.Active. It has no effect unless the getter itself does work, which I should confirm in KillSwitch. If it is a plain read, dropping the branch leaves the teardown logic unchanged: DisableAsync still runs only when neither keepKillSwitch nor keepError-with-Active holds.

In the routing code, a redundant JsonObject cast before indexing "rules" is being dropped too, since the node indexer already reaches it. Nothing here should change observable behaviour. A test worth keeping pins that the stdin config matches the serialized JsonObject, and that stopping with keepError while the kill switch is active leaves it enabled.